Several UI files use one-letter or misleading local names, such as `s` for the DPI scale factor in the update status card's paint code, `b`, `l`, `t` and `tmp` elsewhere, and `minWidth` for a value that is really a cap. This makes layout and drawing code harder to read and review. Rename these locals to descriptive names without changing any behaviour or appearance.

In `UpdateStatusCard.OnPaint`, the factor `DeviceDpi / 96f` sits in a local named `s`. It scales the 40-unit margin, the 40-unit text boxes, the 44 and 96 vertical offsets, and the 8-unit bar height. A bare `s` tells a reader nothing at those use sites, so I rename it to `scale` and update every use. The arithmetic stays identical: same expressions, same constants, same early return when `Failed` is set. I keep the local rather than inlining `DeviceDpi / 96f` each time, because one named value reads better than a repeated division.

The same cleanup covers the other files. `b` becomes `button`, `l` becomes `label`, `t` becomes `text`, and `tmp` becomes `tempPath`. In the feedback dialog, `minWidth` becomes `maxWidth` because it goes into `Math.Min` as an upper bound, which the nearby comment already describes. `compactHeight` and `overallHeight` become `fixedRowsHeight` and `flexibleHeight`. These are purely local renames, so no public surface changes. No new test is needed. The check is that the code builds and that the card and dialogs render the same at 96 DPI and at a scaled DPI.